In the Express Entry settings dialog, if I clear every field, press OK, get the "no fields active" refusal and then press Cancel, my field setup is still lost. Entry afterwards behaves as if all fields had been switched off. Cancel should leave the previously saved fields exactly as they were, whether or not an OK attempt failed before it.

Right now the OK handler counts the active fields in the edited clone list `entryFields`. Before it checks whether that count is zero, it already assigns `entryData.EntryFields = entryFields`. The comment there says this is deliberate, so the data object holds the edited list while the error is shown and the dialog stays open. The trouble is that `bnCancel_Click` only sets `DialogResult.Cancel`, and the data object keeps whatever an earlier refused OK put into it. Its own comment admits that exception. So a refused OK followed by Cancel commits a list in which every field is inactive. I want to move the assignment into the branch that accepts, next to where the entry method is set. That way nothing reaches `entryData` unless the count is nonzero. The dialog still stays open on refusal, because returning without a DialogResult keeps it open. I also need to simplify the Cancel comment to match.

The test should open the settings form from `bnFfSettings`. It sets `cbAllNone` to Indeterminate, which clears every field when all of them are active. It then clicks `bnOK`, then clicks `bnCancel`, and asserts that the message contains `eeCapNoFieldsActive`. After that, typing an address into B3 and picking a suggestion should still fill street, city, state and zip into their columns, which shows the original fields survived.